The trade-period calendar class does not build against the shared ZenveLor enumerations. It refers to time-zone, periodicity and weekend-daily-bar values by names those enums do not define, such as NoTimeZone, LocalTime, IntradayBars, DailyBars and bothDays. The neighbouring period classes have the same trouble. The class should use the enums' real members so the project compiles, with no change to behaviour. Session and holiday conversion from local time, bar snapping for every periodicity, bar counting, and the weekend session-skipping rules must all work exactly as before.

CTradePeriod is written against enum member names that do not match ZenveLor's definitions. The constructor sets mnCalculatedTimeZone to enuNSTimeZone.NoTimeZone as its "not yet calculated" marker. AddSession and the holiday adder convert their input from enuNSTimeZone.LocalTime into moTimeZone.Id. MakeTradeDate, MakeNextTradeDate, NumTradeBarsBetween and the two session-duration helpers branch on IntradayBars, DailyBars, WeeklyBars, MonthBars, QuarterBars and YearBars. The enums actually provide enuTZInvalid and enuTZSystem, and enuPeriodMinutes, enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly and enuPeriodYearly. Nothing resolves, so I need to point each reference at the member that means the same thing.

The time-zone and periodicity mapping is one to one. The intraday branch becomes enuPeriodMinutes. The recursive calls that step through daily bars, such as the one-second step back in the month, quarter and year walks and the forward steps in MakeNextTradeDate, all become enuPeriodDaily. enuTZSystem is the local machine zone that sessions and holidays are entered in. enuTZInvalid is a reasonable marker for a zone not yet worked out. Wherever CalculatedTimeZone is compared against that marker still needs a look, so the check and the initial value use the same member.

The weekend Select in ProcessSessions is the part where a plain rename by similar spelling would go wrong. The old names described which days get skipped. The real enum describes which weekend days carry daily bars, so the mapping is by meaning. The old bothDays case skips a session when both its open and close fall on Saturday or Sunday, and that means no daily bars at the weekend, so it becomes enuNoDailyBarsInWeekend. The old sundayOnly case skips sessions lying wholly on Sunday, which matches daily bars on Saturday only, so it becomes enuDailyBarsSaturday. By the same logic saturdayOnly becomes enuDailyBarsSunday. neitherDay, which skips nothing, becomes enuDailyBarsBothSundaySaturday. Mapping bothDays to "both days" by name would invert that case. The Case Else still applies the no-weekend-bars rule, and skipped sessions still stay in the intraday list. The comment above the Select is rewritten in the new vocabulary so it does not describe the opposite.

I am not adding translation constants or aliases for the old names. That would keep two vocabularies alive, and the other period classes are moving to the real members too. CTradePeriodPC's sizing switch, CTradePeriodMgr's defaults and the periodicity comparison in CPeriod all take the same rename. That comparison depends on the numeric order of enuPeriodicity, so the "at or below minutes" test has to use enuPeriodMinutes. Some CTradePeriodPC properties also need their Implements clauses for INSTradePeriodPC. Its Country and Exchange getters assign to themselves and should read from moTradePeriod. Other callers that still use the old names probably exist and need a search.

Some edge behaviour stays as it is. In MakeTradeDate, times before the week's first open still fall back to the previous week. Weekly bars before madDailySessionOpen(0) still move back seven days times the compression. The month, quarter and year walks still jump to the 3rd of the month. MakeNextTradeDate's Case Else still raises on an unknown periodicity. NumTradeBarsBetween still returns calendar DateDiff counts for month, quarter and year, and still adds one for daily.

A test should first confirm that everything compiles. It should then run ProcessSessions with each enuDailyBarsInWeekend value on a schedule that includes a Saturday-only session, a Sunday-only session and one spanning the weekend, and check which ones the daily list drops. It should check that MakeTradeDate and MakeNextTradeDate give the expected bars for each periodicity across a week boundary and a month boundary. Finally it should confirm that a session added in local time lands at the right time in the instrument's zone.